If an overwrite is cancelled after its file transfer has reached 100% but before it finishes, the document may still end up with a new version. The cancelled overwrite should leave the document's version unchanged and report Canceled. This needs a test so callers can trust cancellation late in the transfer.

The existing cancellation test covers CancelAllTasks at zero progress. It does not cover cancelling an overwrite late, after the bytes are sent but before the server commits a new version. OverwriteFile reports progress through a callback. The task id it returns is only assigned once the call returns, so the cancel has to wait until TaskId is set. I reuse the Returned event: reset it, start OverwriteFile on item 23 in "Personal", set it after assignment, and have the progress callback wait on it (with a bounded timeout) before calling CancelTask.

The test should assert two things. The completion argument reports OperationExitStatus.Canceled, and listing the folder afterwards shows object 23 still at ObjectVersion 1. Triggering only on Progress == 100 keeps the cancel at the latest point, which is where the bug would show. The local file goes in a temp folder with throwaway content. If the upload path does not honour cancellation between transfer and commit, that path probably needs a cancellation check too.